After a refresh or filter change, the list views' page counters and totals sometimes update late or out of order with the records, and errors in computing them get lost. Pagination should finish together with the record load, on the same flow, with failures caught by the caller.

Today LoadPaginationComponents is an async void, and OnPullLoadRecords, after awaiting LoadRecords, wraps it in Task.Run with a lambda that calls it without awaiting. The Task.Run finishes as soon as the method hits its first await, so the caller never really waits for the total count query or the page/offset setup. The work also starts on a thread-pool thread while setting bound properties. Because the method is async void, any exception it throws escapes the surrounding try/catch in OnPullLoadRecords entirely.

I'll make LoadPaginationComponents return Task and await it directly, dropping the Task.Run wrapper. Task.Run adds nothing here, since the method is already asynchronous I/O. The same pattern repeats across the other list view models (AssetList, Branch, UserControl, Personnel, AssetAudit, AssetType, BranchArea and its modal, Assignment, AssetCondition, Supplier), so each needs the same fix. In Supplier, Task has to be written as System.Threading.Tasks.Task, probably because of a name clash there. Any other caller that fires LoadPaginationComponents without awaiting still needs a look. A test should check that once OnPullLoadRecords completes, the total count and page state are set, and that an exception from the count query is caught by its handler.